Several null checks in the form's button handlers and button property setters wrap their condition in an extra, redundant pair of parentheses. This makes them look odd and read differently from ordinary C#. They should read cleanly, with behaviour unchanged, so the code stays easy to maintain.

SolutionButton_Click checks currentLayoutFile for null and then checks the result of GetBackupValue() for null. RestoreButton_Click checks initialLayoutFile for null. Each of these if statements wraps its comparison in a second set of parentheses that does nothing. The same pattern appears in the property setters for _SolutionButton and _RestoreButton in the other part of the form, where the Click handler is unhooked and rehooked. I want all of these to be plain single-parenthesis conditions, so I am cleaning both places together.

This is purely cosmetic. Each comparison stays the same, and so do the message boxes, the early returns and the SetBackupValue path, so no edge cases move. I am not touching the MsgBox calls or the comparison `== false`, which keeps the change narrow. A test can only confirm that behaviour is unchanged: with a null layout file the exclamation message appears, and restoring without a backup shows the not-yet-done message.